The shared test helper that builds a tour hands the tour back as soon as its build task completes. Components created during the build have not had their Start run yet, unlike in Unity. Tests then see half-initialised tour objects. Built tours should match Unity's state after the build frame.

Today the build helper starts the async build, calls Frames.Until on the build task's completion and returns build.Result right away. In Unity, a MonoBehaviour added during a frame gets Start on the next frame. Any component the build adds has therefore not started when the test begins checking it. I add one more frame with Frames.Run(1) before returning, the same way the TourLoaderTests Load helper runs one frame after the tour appears. I do not make each test step a frame itself, because that would scatter the rule across every test.

I also expand the Frames comment to state the rule that stepping a frame installs the loop's context on the test thread. A test therefore has to step a frame before it starts any async project code, or the continuations land in xunit's context. A test constructor must not step frames, because the context would leak into xunit there. TourLoaderTests follows this: its constructor only creates and configures objects. A test should pin down that the built tour's components have already run Start when the helper returns.